The activity-receiver interfaces are moving out of the IBelriLio namespace into a properly named one, and the server handler's methods should have readable names. The REST server handler still references the old namespace and cannot be extended in other files, so the build breaks.

ZallenixAlohaActivityRecieverServerHandler derives from RESTRouterHandlerServer and imports IBelriLio. Now that the interfaces and delegates live in the SybeDorAlohaActivityReceiver namespace, that import no longer resolves, so I switch it. I could use a using alias that maps the old name onto the new one. I won't, because it keeps a stale name alive and every other BelriLio part already refers to the new namespace directly. The event handlers in BelriLio will call ServerHandler.ApplyPayment, ApplyPromo, ClockIn and so on instead of the current opaque, unclear names. I want those members to be able to live in a separate source file, so I make the class partial here.

Every other declaration of this class then also has to be partial. Any base class they repeat must match RESTRouterHandlerServer, and their accessibility must agree. That still needs a check. The doc comment warns that route strings are what clients receive. So renaming the C# methods must not change any route string or message name. A test should assert that the routes are unchanged, that each BelriLio event reaches the renamed handler method, and that an exception from the handler still goes back to the caller before any subscriber is queued.